The nested row-loader class in WorkOrderListView has a meaningless two-letter name, `ej`. The same kind of name appears in several other views. Give these loaders names that say what they build, so readers can follow the list templates without tracing each class.

Today `CreateWorkOrderListItem` returns `new ej(this).LoadDataTemplate()`. `ej` is a sealed partial class nested in WorkOrderListView that takes the page as a primary-constructor parameter. It holds `parentValues` and the page's name scope so the row can resolve resources on the page before the application. Its other half, which builds the row's cell and grid, lives in a second partial file under the same opaque name. Nothing is broken, but the name tells the reader nothing. Sibling views have the same problem: `cr` in ReceivingDocumentView, `dx`, `dy`, `ds`.

I'm renaming it to `WorkOrderListItemLoader`, which matches the method that uses it. Both partial declarations have to change together, or the compiler would treat them as two unrelated classes. I'm not merging the two partial halves or switching to a plain DataTemplate, because this is a rename and behaviour should stay identical. The other views get the same treatment. A build is the main check; after that, confirm the rows still render and resolve "view" in the page's name scope.